An estimate structure detail row knows its parent but not its children, so code that walks the structure downward has to search the whole set of rows for matching parents. Rows should expose their child rows directly, so the structure can be walked as a tree, for example when building final costs.

Right now EstimateStructureDetail has a FatherEstimateStructureDetail navigation property and nothing going the other way. Anything that needs the sub-rows of a node, such as the flattened structure that the new finals builder relies on through the estimates builder, has to filter every detail by its father. I want the inverse navigation, a virtual ObservableCollection of EstimateStructureDetail next to the father property. Using ObservableCollection keeps it bindable in the WPF views, the same way ReservationItem's row collection is typed.

I also initialize the collection in a new constructor. That way a freshly created, untracked detail never has a null children list, and callers can add to it before saving. The mapping probably needs a look, so that Entity Framework pairs the collection with the existing father foreign key and does not invent a second relationship. A test should check that a new instance has an empty, non-null collection, and that loading a parent brings back exactly the rows whose father is that parent.